The task panel's view model does not hold together as one class. Its other partial pieces bind to a statistics progress bar model and ask for the task filter controls to refresh, and neither exists here. Picking a task from the "last updated" list goes through a different handler from clicking the same task in the tree. The planning-sprint check is typed for the display task model, not the stored task. I want the class to build, with a last-updated pick behaving like a tree click. The initialisers should stop raising change notices while they build their collections.

This view model is a partial class spread over several files, and the pieces in this file no longer fit the rest. Other parts probably expect a bindable `StaticticProgressBarModel` and a way to refresh the filter controls from a `TaskFilter`. I need to add both here. The backing field `_staticticProgressBarModel` probably lives in another piece, so I should check that before adding it. The filter refresh is small. The filter it gets is already `CurrentTaskFilter`, so all it must do is raise `OnPropertyChanged(nameof(CurrentTaskFilter))` so the bound controls read it again. I keep it private and give it a short summary saying that. Adding these needs `CommonLayout.Models` for the progress bar model and the MvvmLight command namespace. That namespace is probably for command types used in code that is not visible from here.

`TaskHasGotSelectedPlanningSprint` takes a `Models.Task.TaskModel` today. The other callers probably work with the stored task type `Taask`, so I change the parameter to that. I keep the body: it reads `Sprints` and compares IDs against `SelectedPlanningSprint?.ID`, null-safe. Two places in this file call it with display models, and after the type change they no longer fit. `InitializePlannedTasksOfASelectedSprint` filters display models with it as a method group. `SetSelectedPlanningSprintOfCurrentTask` calls it with `CurrentTaskModel`. In both I write the same sprint-ID test inline against the model's own `Sprints`. One edge case matters. The inline check in `SetSelectedPlanningSprintOfCurrentTask` calls `Sprints.Any` without a null guard. That is only fine if `CurrentTaskModel.Sprints` is never null, and I need to check that. The planning-list version keeps the `?.` guard.

`OnSelectedLastTaskUpdatedChangedCommandExecute` passes its argument to `OnSelectedTaskChangedCommandExecute`. A task chosen from the last-updated list should load the same way as one clicked in the tree, so I send it to `SelectedTreeViewItemClickedCommandExecute` instead. That gives one path for selection. I need to check that the tree handler accepts the same kind of argument this command gets.

Several initialisers raise property-changed notices in the middle of a rebuild. `InitializeTaskSprints`, `InitializeTaskVersion` and `InitializeTaskSupportLabels` each fill a backing dictionary and notify straight away. The comments initialiser does the same for `DocumentComments`. It also sets `DocumentHasGotNewComments` through its property, and so does `InitializeCommentsPartialConstructor`. Going through the property during construction or a reload can set off its notice, and possibly other logic, before the rest of the state is ready. I write the backing fields directly and drop those notices. The risk is that the bound lists get no notice at all. So I have to confirm that whatever calls these initialisers raises the notices for `TaskSprints`, `TaskVersions`, `TaskSupportLabels`, `DocumentComments` and `DocumentHasGotNewComments` afterwards. If it does not, the UI would show stale lists.

I considered keeping `TaskHasGotSelectedPlanningSprint` on the display model and adding a second overload for `Taask`. That would leave two helpers with the same name and the same logic. Two inline lambdas cost less than that. I also considered keeping `OnSelectedTaskChangedCommandExecute` and pointing it at the tree handler. But that adds a forwarding method when the command can call the real handler directly.

Tests should check the following. A last-updated selection leaves the same current task and tree state as clicking that task in the tree. The planned-task list for a chosen sprint holds exactly the tasks whose sprints include that sprint's ID, ordered by `PriorityOrdinalPLanning`. Adding or removing the current task from the planning sprint does nothing if it is already in, or already out of, that sprint. Setting `StaticticProgressBarModel` raises its change notice, and the filter refresh raises one for `CurrentTaskFilter`. After a project reload, the sprint, version, support-label and comment lists show their new contents in the view.